When workflows are deleted in the background, the log entries and the output manager used for the deletion are tied to `device` as it is when the thread runs, not necessarily the device the workflows were collected for. If `device` changes or is reused meanwhile, errors get logged under the wrong identifier or messages go to the wrong device. Each deletion should consistently use the device it was started for.

The deletion runs inside a lambda passed to a new thread named via `ToolBox.Cloud.SmallBusiness.GetNameForThread()`. Inside it, the code builds `workflowIds`, logs "Start delete workflows", gets an `OutputManager` for "EbwMessage", and runs a per-workflow try/catch plus an outer catch. All of these read `device` directly. Because the lambda captures the variable rather than its value, what it reads is whatever `device` holds when the thread gets to it. A `d` already in scope inside the lambda, probably a local copy or parameter fixed when the thread is created, is the device these workflows belong to, and everything else in the body should agree with it. I still need to check where `d` comes from to be sure it is the intended value.

The fix is to use `d` for the `UniqueIdentifier` in all three log calls and for `OutputManager.GetInstance`, so logging and output target the same device. No extra capture or locking is needed if `d` is already bound. A test should start two deletions for different devices back to back and check that each deletion's log entries and output-manager instance belong to its own device.